The functions that pull the month, year and day out of a serial number, and the one that shifts a date by months, convert serials through a helper whose name says nothing. They should use a clearly named conversion that rounds the serial to a date. The results must stay the same.

Each of these calculations does the same thing today. It handles a few cases by hand: serial 0 answers 1 for the month, some cases answer 1900 for the year or 29 for the day, and day 0 plus two months answers as serial 60. Everything else goes through DateConverter.a to get a DateTime, and the code reads Month, Year or Day from it. The name "a" is unclear. It hides that the conversion is the OLE-style serial-to-date mapping with rounding, and that rounding matters for fractional serials near midnight. I will route all four call sites through OleDateConverter.ToDateTimeRounded so the intent is readable. I will keep the hand-coded cases and the catch blocks as they are.

The risk is a change in behaviour. Before swapping, I still need to confirm that ToDateTimeRounded rounds the same way as DateConverter.a and throws for the same out-of-range serials, because the catch blocks depend on that. I should also check whether any other callers of DateConverter.a remain. Tests should pin down fractional serials just below a day boundary, serial 0, serial 60, and the month-shift case from day 0.